Repairing a car body from a fractional condition has no test coverage. A body that is not at a whole percentage should use exactly the metal fragments it needs, end at full condition rather than above it, and leave none of those fragments unspent.

The repair dialog test already taps the gasoline widget's repair button and checks that the condition label reads "83%" and that the gas can ends empty. Nothing yet exercises the body widget with a condition that is not a whole number. That is where rounding can go wrong. Rounding the missing 62.4 points down would charge one fragment too few and leave the body just short of full. Rounding up without clamping would push the condition past 100. It could also take more fragments than the repair needs.

I extend the same scenario rather than writing a separate test, because the dialog, car and player are already set up there. I set CarPartsConditions[CarPartType.Body] to 37.6, give the player exactly 63 metal_fragment, and tap BodyWidget.RepairButton. Then I assert the body is exactly 100f and the inventory holds 0 fragments. I expect the repair to round the cost up and clamp at full, but that still needs a check when the test runs. I make these assertions before the player is moved away, so the later steps are untouched.